A controller that reports a battery failure must stay in alarm until its backup battery is actually reported OK. A plain "battery back to normal" event should not clear it, even when the incoming alarm lists that event as a reset event. This rule is already expected for Dgp devices. Nothing currently shows it holds for controllers, so a regression could silently clear real battery faults.

The Dgp alarm treats BatteryFailure specially: BatteryBackToNormal does not end it, only BackupBatteryOk does, even though both can arrive in the AlarmInfoMsg's ResetEvents list. I expect ControllerAlarm to share that logic, probably through common alarm base code, and I want to check that. If it does, a test is all that is needed. If it does not, the test will show the gap before anyone depends on it. Copying the Dgp special case into ControllerAlarm would risk the two drifting apart, so a shared rule is better if the code allows it.

The test builds a ControllerAlarm from a BatteryFailure message with a controller uid from UidHelper.BuildDeviceUid. Its ResetEvents list holds both events. The test then acknowledges the alarm and sends ResetAction first, so the only thing left to decide is the reset-event check. It asserts that ResetEventAsync returns false for BatteryBackToNormal and true for BackupBatteryOk. Listing BatteryBackToNormal among the reset events is deliberate: it proves the rule overrides the list. The test file needs the AlarmObjects namespace imported. No production file should need to change.